The task view file in game.modules.task.views still pulls in namespaces it no longer uses. This adds clutter, can trigger compiler or IDE warnings, and ties the view to modules it does not depend on. The file should import only what it actually references.

This file starts with a long block of using directives. Several of them look left over from earlier work: Xml2CSharp, game.move, teltabex.utils, game.modules.action.commands and game.modules.bag.models.vo. The rest of the file probably no longer refers to any type from those namespaces. Keeping them suggests false coupling to the move, action and bag-vo modules and makes the real dependencies harder to read. The bag model namespace and the promotion commands look like they are still needed, so those stay.

Before I drop any of them, I still need to check that nothing in the file resolves a type or extension method through these namespaces. Extension methods from a utils namespace are easy to miss. A sibling namespace such as game.modules.bag.model might also be covering for a type that actually lives in bag.models.vo. This is a cleanup with no change in behaviour. The only real test is that the project still compiles cleanly and the task view behaves exactly as it did.